Several coded exception classes have meaningless numbered names like CodedException5, so a reader cannot tell what a failure means without checking the numeric code. I'd like them renamed to describe the condition. For example, the one that always carries the user-cancelled code 1602 should say that the install was canceled.

CodedException5 is a sealed, serializable subclass of CodedExceptionBase. All its public constructors funnel into the (message, innerException) overload, which passes 1602 to the base. So it always means the user cancelled. The name hides that, and so do its siblings with code 1615 and code 6. I'll rename this one InstallCanceledException, renaming all four constructors, including the protected SerializationInfo/StreamingContext one, and leaving the funnelling and the 1602 code alone. Adding a descriptive alias subclass would be an alternative, but the class is sealed, and keeping two names only spreads the confusion.

This is a breaking rename, so every throw and catch site of CodedException5 still needs a look, and so do the other renamed types. Serialized payloads that record the old type name probably won't deserialize anymore. The serialization test should build the renamed types and check that codes 1615, 6 and 1602 survive a round trip.